AutoShapeGeometry reads a shape's combo-box kind and locked state through DrawingObject.Binding and DrawingObject.IsInternal as properties. DrawingObject now exposes these as methods, so these call sites no longer compile and need to follow the new shape, with unchanged behaviour.

GetShapeObject and IsLockedObject both cast the shape to DrawingContainer.ShapeImpl, take its Obj, and fall back to ComboBoxKind.Empty or false when Obj is null. Otherwise they read Binding or IsInternal as properties. DrawingObject is being reworked so that its accessors are methods. The new forwarding members, such as jsh(), which returns Binding(), show that Binding is now called with parentheses. I expect IsInternal follows the same pattern, but I need to confirm that in DrawingObject. Property syntax no longer binds, so the fix here is to add the call parentheses. The null checks and fallback values stay as they are.

A tempting alternative is to call the control-format forwarders like jsh(). I avoid that because those names are unclear and exist only for ShapeImpl.ControlFormatImpl. Calling Binding() directly is clearer. I still need to find any other callers in the project that use the old property form. A test should check that a control shape returns its kind and lock state through these helpers, and that a shape with no drawing object returns Empty and false.